The project doesn't give game code two basic hooks it needs. A track queued to play next never becomes the current track. A menu entry can't tell anyone when the highlight lands on it. Screens should be able to react to highlight changes, and queued music should advance each frame.

The static music holder has `currentTrack` and `transitionTrack` fields, but nothing ever moves the waiting track into the current slot. I'll give it a per-frame `Update` that does only that hand-off and then clears `transitionTrack`. When nothing is waiting, it does nothing. No song assets exist, so I won't try to play anything. That means no `MediaPlayer` calls that would fail at runtime. Which loop calls `Update` each frame still needs a look, probably the game's own update.

`MenuEntry` currently has only a write-only `Text` setter and no events. `MenuScreen`'s `SelectedEntry` setter is being changed to tell the newly selected entry it is highlighted. So the entry needs a `Highlighted` event using `EventHandler<PlayerIndexEventArgs>`, raised by `OnHighlightEntry` with a null check. This follows the usual pattern, and I'm adding `using System` for `EventHandler`. A test should check that:
- after `Update`, a queued track becomes current and the queue is empty;
- a second `Update` leaves `currentTrack` alone;
- moving the selection raises the event once on the target entry, with `PlayerIndex.One`.